On the video ad page, revisiting the page makes the one-second countdown run faster, because each visit adds another tick subscription. The countdown should tick once per second however often the page is shown. The player should also stay square once its width is measured, not only at setup.

Inside the WhenShownOrPageRevisited callback, OnCount is attached to EverySecond.Tick every time the page is shown or revisited. The comment already admits the handler can pile up, while Dispose takes off only one subscription. So after N revisits, OnCount runs N+1 times a second, and some subscriptions survive disposal. Unsubscribing OnCount just before subscribing is the smallest fix. Removing a handler that was never attached does nothing, so the first show is fine, and afterwards exactly one subscription remains for Dispose to take off. I'm not adding a "subscribed" flag, since the remove-then-add pattern needs no extra state. The Player.On registration for FinishedPlaying runs on every show too, so it probably needs the same check.

The sizing line sets Height from Player.ActualWidth once, during setup. With Width on the Content auto strategy, ActualWidth is probably not final yet, so the height is fixed at a stale value. Binding Height to Width keeps the comment's square promise as the width changes. A test should revisit the page several times and assert that OnCount fires once per tick, and that Height tracks Width after layout.